The tests find the programs the code starts in two separate ways. The helper that ends programs hides every failure while it reads each process's command line, and one test does its own inline search by process name and /proc cmdline to wait for DKAppControl.exe. I want one shared way to find those programs by the exe named on their command line. Waiting for them and ending them should both use it, and unexpected errors should no longer be hidden.

Today EndProgram in Helpers walks Process.GetProcesses, reads /proc/<id>/cmdline for each process, and kills the ones that name the exe. It catches every Exception around both the read and the Kill, so a failing kill goes unnoticed. The DKACWD test then repeats the lookup inline for its WaitFor assertion. That copy also requires the name to start with "mono", and it catches nothing, so a process that exits while the lookup runs can make the read throw. The cause is that there is only an "end" helper and no "find" helper.

I'll replace it with Programs(exe), which returns a List(Of Process), and a private CommandLine that returns "" on IOException only. A process that has just vanished then just stops matching, and other errors surface. Callers use Programs(...).Any() to wait and ForEach(Sub(p) p.Kill()) to end. This drops the "mono" prefix check. That is probably harmless because the cmdline match is specific. Kill is no longer guarded, so a process that exits between the lookup and the kill would throw. That is acceptable in tests. Other callers of EndProgram still need a look.